The menu tests exercise the stage list (tabs, dragging, unlocking stages with diamonds), but nothing covers the store or the settings panel. A regression in buying a skin, equipping it, muting music or switching language would go unnoticed until someone plays the game. I want end-to-end coverage through the real UI. Buying a skin with diamonds should deduct the price, persist ownership and show it as owned, and equipping it should persist and say "Equipped". Muting the music and switching to French should take effect immediately, update visible text, and survive a relaunch.

Today the test class drives the menu through a few helpers. `StageList()` and `Row<T>` reach stage buttons, `Tab` flips toggles inside the stage list, and there is a drag helper that feeds the scroll rect the way the event system would. The existing unlock test checks PlayerPrefs, the diamond balance and the swapped button type after a purchase. The store and settings live under the stage menu panel's own tab bar, not under the stage list's `Tabs`, so the existing `Tab` helper cannot reach them.

The first piece I need is a way to switch top-level menu tabs. I'll look them up under "TabCanvas/Tabs/" on `stageMenuPanel` and set `isOn`, then run a couple of engine frames so the panel activates. The second is a click. Store and settings buttons react to pointer clicks, so I'll get the `Selectable`, cast it to `IPointerClickHandler` and call `OnPointerClick` with a `PointerEventData` on the current `EventSystem`, then run one frame so any follow-up work finishes. Invoking `onClick` directly would skip components that handle the pointer event themselves, and Toggles and Buttons both implement that handler. The cast does assume the target's Selectable handles clicks, which is worth remembering if a target is a Slider or something similar.

For the store test, I'll take the second entry in `skinConfig.dataList` and first assert that its name is "Neon Comet", so a reordered config fails clearly instead of confusing the later checks. I'll add 250 diamonds and buy through "NoHaving/Diamond". Then I'll check three things: `SkinNeon Comet` is 1 in PlayerPrefs, the balance is 50 (which pins the price at 200 on top of whatever the launch grants, the same 50 the unlock test expects), and the "Having" group is active. Next I'll click "Having/Equipped" and check that `SelectedSkin` is stored and the label reads "Equipped".

For settings, clicking Music should mute `backgroundAudioSource` and write BGM=0. For language, I'll open the Language entry, click French, and run five frames, since localization refresh may be spread over frames. Then I'll check four things: the stored language string, the "Now" label reading "Français", a localized text outside the settings panel (the crown-locked row 12's `localizationTextV2` reading "Requis"), and that both the mute and the language persist. For persistence I'll relaunch with `TestWorld.LaunchToMenu` on the same data directory returned by `LaunchPastTheGuide`, then check the mute state and that `SimpleLocalization.Instance.Language` is French.

No production code should need to change. If any assertion fails, that is a real bug to chase separately rather than something to paper over in the test.